When a leave instruction jumps backwards to an earlier point in the method, the analysis that finds which exception handlers the leave passes through scans the wrong span. Handlers that follow the leave and still run are missed. A backward leave should report every handler it actually exits.

Right now the method builds an InstructionRange from the leave instruction to its operand and walks that Sequence to collect the impacted handlers. That assumes the destination comes after the leave. When the leave targets an earlier instruction, as a loop back-edge out of a try block would, the range from the leave to the destination does not cover the handlers that come after the leave. Those finally/catch regions go uncollected. For a backward leave, the handlers that matter are the ones that follow it, so the scan should run from the leave to the end of the method body.

The fix is to check leaveDestination.OccursBefore(instruction). If it is true, the range ends at instruction.EndOfBody(); otherwise the range stays as it is now. I would rather do this than reverse the range, because a reversed span would scan the wrong instructions. Those two helpers may need to be added or checked elsewhere. A test should cover a loop whose body has a try/finally with a backward leave, and assert that the finally handler is returned. A second test should confirm forward leaves give the same result as before.